The test host's session start gives the game weapon prefabs but no plain grenade prefab. So the Happy Ending modifier cannot drop a copy of the game's own grenade, with its explosion effect and sound, where a dead player lies. The host should also give the game a grenade prefab, and both kinds of prefab should be proper prefab assets, not inactive scene objects kept alive by hand.

Right now StartHost makes each weapon prefab with new GameObject, a BoxCollider, ItemBehaviour and Weapon. Then it deactivates the object and calls DontDestroyOnLoad on it, so it is a hidden scene object that only acts like a prefab. Nothing gives the game a grenade template, so Happy Ending has no real grenade to copy, and the test for it cannot check the explosion effect or sound. I'll create the weapons and a "Grenade" prefab through Host.Asset, which probably builds an inactive asset outside any scene. Only the last step still adds weapons to SpawnerManager.WeaponPrefabs. The grenade gets a PhysicsGrenade with an "Explosion" asset as explosionVfx and a plain AudioClip named "Explosion" as explosionClip. How the game finds this grenade needs a look on the game side.

Assets are not in a scene, so World.Roots must move from FindObjectsOfType to Resources.FindObjectsOfTypeAll to still reach them. The bullet in the slow-mo test becomes an asset the same way. Tests should pin down several things. A dead player leaves a copy of the plain grenade, and the explosion effect and sound appear where it lies. Players near the body die after the fuse. A player killed again in a later take leaves another grenade.